When someone changes the background picture of a slide in the announcements deck, the preview for that slide shows only the new picture. The slide's own words disappear from it, and because Save writes these previews into the PDF, the saved announcements lose the slide's text until a full re-render happens. Changing a background should keep the slide's content visible, with its words readable over the new picture. A slide whose content is only pictures should not have them hidden behind the new background.

Right now, setting a background writes the picture into the working PowerPoint through AnnouncementDeckEditor.SetBackground and then swaps the cached page in _pages[Index] for a plain cover of the image. The image is sized by AnnouncementDeckPictures.Cover to PageWidth by PageHeight. The comment admits the slide's content only comes back on the next render. Save writes the cached pages into the PDF, so if the user saves before re-rendering, that slide goes out with no words on it. The cause is that the preview is built from the image alone and never from the slide.

I don't want to trigger a full render of the deck just to refresh one page, so I'll build the page myself. After SetBackground has written the file, I open the working PowerPoint read-only with PresentationDocument. I take the slide through AnnouncementDeckEditor.Slide and gather every Drawing.Text run, trimmed, skipping empty ones, and joined with new lines. I also check whether the slide holds any Presentation.Picture. Then I draw the text onto the cover bitmap in white bold Segoe UI, with a half-transparent black copy offset by two pixels so it stays readable on a light picture. The 48-pixel inset follows the text-card layout. The result goes back out through AnnouncementDeckPictures.Png. This approach loses fonts, positions and per-run formatting, but it keeps the content, and a real render will replace the page later anyway.

There are three edge cases. If the slide has pictures but no text, the existing page already shows those pictures, and they sit in front of any background, so I return the current _pages[Index] unchanged instead of covering them. If the slide has neither text nor pictures, the plain cover is correct. If it has both text and pictures, I still draw only the text, so the pictures drop out of the preview. That is a known gap I won't pretend is handled. Long text may overflow the drawing rectangle, and DrawString simply clips it. The document has to be opened after SetBackground has saved its changes, which the call order already ensures. System.Drawing is Windows-bound, which is probably fine for this app, but it needs a look.

A test should check three things. A text slide gets a page that differs from the bare cover. A slide with only pictures gets back exactly its previous bytes. An empty slide gets exactly the cover. It should also confirm that Dirty is set, so Save writes the new page into the PDF.